The chart rendering code calls drawing helpers on the chart canvas wrapper whose names have nothing to do with what they do. A marker is drawn with calls like EnumFields, LaunchFlood, Test2x1x0, MergeChild, IsValueClass and ConvertTypeIs, when they really draw beziers, polygons, lines, filled rectangles, outlined rectangles and images. This makes the marker, error bar, high-low and up-down bar code very hard to read and review. I want these helpers to carry names that say what they draw, matching the underlying canvas operations they forward to. Rendering behaviour must stay exactly the same.

Right now the marker drawing code switches on TChartMarkerType and, for each shape, calls a method on the canvas wrapper. Circles build a bezier outline with AttributeRoute.ReplaceAll and pass it to EnumFields, once with the pen and brush and once more with a null pen and the extra 3D shading brush. Diamonds and triangles build point arrays and pass them to LaunchFlood. DowJones and StandardDeviation draw a single line through Test2x1x0. Plus, Star and X first fill the bounding square with MergeChild and then draw their strokes with Test2x1x0. Square goes through IsValueClass, and picture markers go through ConvertTypeIs with the texture brush image scaled and centered.

Each of these wrapper methods is thin: it maps coordinates through TriggerResumed and GetHeight and then calls the RowSize method of the obvious name. Test2x1x0 calls RowSize.DrawLine, MergeChild calls RowSize.FillRectangle, IsValueClass calls RowSize.DrawAndFillRectangle, ConvertTypeIs calls RowSize.DrawImage, EnumFields calls RowSize.DrawAndFillBeziers, ShouldExist calls RowSize.DrawLines. The names on the wrapper are simply misleading, and the wrapper's own bodies already tell me what each should be called. LaunchFlood probably forwards to the polygon fill-and-stroke operation, so DrawAndFillPolygon fits; I still need to confirm its body. DoSend, which returns RowSize.MeasureString, gets the same treatment.

So the fix is to rename the wrapper methods to mirror the RowSize calls they wrap, not to invent a new vocabulary and not to inline RowSize calls at each site. Inlining would lose the coordinate mapping through TriggerResumed and GetHeight, which is the whole reason the wrapper exists. Mirroring names keeps a one-to-one mental map between layers.

One wrinkle: InputTypes and MergeChild both fill a rectangle, one taking a TUIRectangle and one taking left, top, width and height. Renaming both to FillRectangle makes them overloads. The parameter lists differ in count and types, so overload resolution is unambiguous, but I should check that no call passes arguments that could now bind to the other overload. Null arguments such as the null pen in the circle shading call are typed by position, so DrawAndFillBeziers still resolves as before.

Every caller has to move with the rename. Beyond the marker code, the high-low lines, drop lines and up-down bars use Test2x1x0 and IsValueClass; the series line code uses ShouldExist and EnumFields for straight and smoothed lines; the error bar code uses Test2x1x0 for the bar and its T caps. Other chart files probably call these too, so I will rely on the compiler to list any remaining old names rather than trust a search alone. Since these are internal methods, nothing outside the assembly is affected.

No behaviour changes, so a test should pin down that output is identical: render a chart with each marker type, including circle with 3D shading, picture markers, error bars with T caps, high-low lines and up-down bars, and compare the result against output produced before the rename. Argument order matters most here, because a mistake while editing calls could swap coordinates without breaking compilation, so pixel or drawing-command comparison is the right check.